The test AddedEmployeeCanSignIn uses Casey Cook (ID number 4444) as the enterprise employee who has no operator in this revenue center. Casey is probably no longer a dependable choice for that role, because the shared test data or other tests likely rely on Casey in other ways. The test should instead use Dana Dish (ID number 5555), who should be in the enterprise with no operator here. It should still show the full flow: sign-in is refused, the employee is added through the PMC add employee page, and sign-in then succeeds.

Today the test scripts a shell session. It tries to sign in as 4444 and expects SignInNotAllowedWithoutOperator. It then signs in as 1111, opens PMC, searches for employee 4444, picks the first EmployeeList entry and confirms the add. After closing and signing out, it signs in as 4444 again. It checks that the list shows "4: Casey Cook", that the AddEmployeeMsg and EmployeeAdded prompts appear, and that the posting line reads "Enterprise AddEmployee 4". The whole test depends on the chosen person being an enterprise employee with no operator yet. I want it to stop depending on Casey, probably because Casey's state in the fixture data or in other tests no longer fits that need.

I could instead change the fixture so Casey has no operator. That risks breaking whatever else depends on Casey, so I'd rather switch this test to Dana Dish at 5555. I still need to check that Dana really exists in the enterprise data with ID number 5555 and has no operator in this revenue center. I also need to confirm the list entry reads "5: Dana Dish" and that the enterprise gives the new operator number 5. The assertions tie those numbers to the employee record, so they have to match the data exactly. The manager sign-in as 1111 and the dialog steps stay the same.

Every place 4444 appears in the script must become 5555: the first sign-in, the EmployeeNumber search and the final sign-in. Otherwise the test mixes two people and passes or fails for the wrong reason. The test should still pin down the exact sequence of three sign-in results, the list entry, both prompts and the posting line. It should also confirm that no PMCCommand or touch call fails.